The three Harmony patch classes for the cultivator block placement carry a trailing "338" in their names. That suffix is unclear and makes them look like one-off variants. Give them plain, descriptive names while keeping the patching behaviour exactly as it is.

The classes Player_TryPlacePiece_CultBlock338, Player_UpdatePlacement_CultBlock338 and Player_UpdatePlacementGhost_CultBlock338 patch Player.TryPlacePiece, Player.UpdatePlacement and Player.UpdatePlacementGhost. Harmony binds them through their HarmonyPatch attributes, not their class names, so dropping the suffix changes only how they are referred to. The method bodies, the Prefix with its out Vector3 __state, and both Postfix methods stay as they are. I am renaming only these three. The ObjectDB and ZNetScene BlackCult338 patches keep their names for now, because renaming them too would widen the change past the cultivator block patches.

The bootstrap code passes each class to report.Patch by typeof under the RenbeNo namespace, so those three references have to change together with the class names or the build breaks. I should also search the whole project for any other use of the old names, such as reflection or strings. A test should confirm that all three patches still apply. In particular, the block preview should still be cleared when there is no block key or no black cultivator.